Two local variables in the history report code have names that say nothing about what they hold. The loop variable for each subscriber JSON root is called `subscribers1`, and the serialized message XML is called `TempXML`, which reads as if it were a temp file. Please rename them so the code is easier to follow. Behaviour must stay exactly the same.

The code loops over `subscribers` with the variable `subscribers1`. It serializes each `SubscriberJSON.Rootobject` to indented JSON and turns that into an XML node rooted at "Subscriber", which it imports under the document element. Later the `Message` is serialized into `TempXML`, and that string goes to `DetailHTML.Execute` using the full-history XSL in File mode. The name `subscribers1` looks like a numbered copy of the collection, not one item from it. `TempXML` is misleading next to the comment about a temporary file, because the string itself is the report XML and not the file. I'll use `subscriberRoot`, which matches the type, and `reportXml`.

This is a rename only. Both variables are local, each used in one block, so nothing else should need to change. I should still search the method for any other use of either name before renaming. No new tests are needed. The existing full-history output should come out unchanged.